The start page fetches release notes from the web service and writes each note into the matching element as HTML, so any markup in a note gets rendered instead of shown literally. A note such as "<b>new</b> release" should appear as exactly that text. The connection check also waits far too long on a dead network, and the response and reader are never closed.

When the program is connected, it opens an XmlTextReader on the notes URL and walks the nodes. For each text node it looks up the element whose id matches and assigns reader.Value to innerHTML. The XML escapes decode to real angle brackets, so the browser parses them as tags. I want the note treated as content, so I assign innerText instead. Escaping the value myself before setting innerHTML would be the other route, but innerText says the intent directly. The reader is declared inside the try and never closed. I declare it before the try, set it inside, and close it in a finally block, checking for null in case the constructor itself failed.

In the connectivity check, wReq.Timeout is 100000000 ms, which amounts to more than a day. I lower it to 10000, and I close wResp once the status has been read so the connection is released. A test should serve a note containing escaped markup through a local proxy with check=0 in easygen.ini. It should then assert that the element's innerText equals "<b>new</b> release". The proxy and the ini file must be restored afterwards.